The three items in the "Kontrole" menu (Kontrola EGiB, Kontrola GESUT, Kontrola BDOT500) do nothing when clicked. They should run real checks. EGiB should run its full check. GESUT and BDOT500 should check elevations against the terrain model and list problems in the issues window.

Today the three menu entries are built with Poz and a name only, with no handler, so clicking them does nothing. The "Kompleksowe sprawdzenie plików" submenu already calls PelnaKontrola(Baza.EGiB, true). For plain "Kontrola EGiB" I reuse PelnaKontrola with false as the second argument. That way I add no new EGiB path, and the flag probably separates the quick check from the comprehensive one.

For GESUT and BDOT500 I want an elevation check against NMT. That means a new async KontrolaRzednych(Baza) alongside PelnaKontrola. It picks the options window by database and runs KontrolaWysokosci.SprawdzAsync. It shows the results in OknoKontroli, or in a plain message when there are no issues. The menu lambdas are async void wrappers that await it. Any exception from KontrolaWysokosci.SprawdzAsync therefore has to be caught inside the method, and the method does that by logging it and setting the status. Edge cases are a database that is not loaded, the user cancelling the options window (a null result), and an empty issue list. A test should confirm that each item calls the right database and that a cancel stops without a check.